In Panel_Option, the sensor slider value is computed from userData.m_iSensor using an awkward cast-to-float of the literal 100, written out in three places. I want it written as a plain float literal so the intent reads clearly, with identical slider behavior.

Three places set m_sldSensor.value from userData.m_iSensor divided by (float)100: the initial load alongside the toggles, the decrease handler, and the increase handler. The cast only exists to force floating-point division instead of integer division, which would make the slider jump straight to 0 or 1. Writing the divisor as 100f does the same job directly. The result is still a float division of the int by one hundred, so the value and precision do not change. The clamping around it also stays as is: the decrease path resets to m_iSensorValue when the sensor drops to zero or below, and the increase path caps at 100.

I considered pulling the conversion into a helper or a named constant. With only three short call sites in one class, that adds indirection without much benefit, so I keep it to the literal. No other file needs to change. There is no behavior to test beyond what exists now. If I add a check, it should confirm that a sensor of 50 still gives a slider value of 0.5, not 0.